The blinking-label scripts, and several other UI and movement scripts, reach their own components through a cast of `this` to `UnityEngine.Component` before every access, such as `((UnityEngine.Component)this).gameObject.guiText`. The cast appears on almost every line of BlinkText2. It hides what each method does and makes simple changes harder to review. I want these scripts to use the plain inherited members instead. Blinking, deactivation, timed blinking and the offset toggling must behave exactly as they do now. This is a readability cleanup only, with no behaviour change.

BlinkText2 derives from MonoBehaviour, and MonoBehaviour derives from Component. When a method does `((UnityEngine.Component)this).gameObject`, it is upcasting itself to a base type it already is and then reading the `gameObject` property it already inherits. The cast does nothing at runtime. It does no type check that could fail and selects no different member. Every access in Start, ActivateBlink, DeActivateBlink, DeActivateBlinkX, ActivateBlinkInSec and UpdateX carries it. A method like UpdateX, which only reads the y offset, compares it with -5000 and writes back either -5000 or the saved y, ends up looking much more involved than it is.

So the fix is mechanical: write `gameObject.guiText` wherever the cast form appears. The same cast shows up in BlinkText, BBMove, AnistuffGrowF and Ani_stuff_screenshot, so I am cleaning those in the same pass to keep the codebase consistent. In those files `((UnityEngine.Component)this).guiTexture` becomes `guiTexture`, and `((UnityEngine.Component)this).GetComponent(...)` becomes `GetComponent(...)`. Where a cast wraps `guiTexture` itself to reach `transform`, that is a different expression. It can stay as it is for now.

I thought about going further in BlinkText2. I could shorten `gameObject.guiText` to the `guiText` shortcut that Component also offers, or cache the GUIText in a field during Awake or Start. Both resolve to the same component, but caching changes when the lookup happens. That would no longer be a purely textual cleanup, and it deserves its own review. Dropping the `gameObject` hop is harmless, but keeping it means the new expression reads exactly like the old one minus the cast. That makes each replacement easy to check by eye. I am keeping the change that narrow on purpose.

The one case where an unqualified name could bind differently is name hiding. If BlinkText2, or any of the other classes, declares its own member called `gameObject`, `guiText`, `guiTexture` or `GetComponent`, then the bare name would resolve to that member. The cast currently forces the Component version. The fields I know of in BlinkText2 (st, y, Dumm, intervalS and the ABm reference) don't collide. I still need to look over each class's full member list, and anything it might inherit in between, before I trust the swap. The string names passed to InvokeRepeating and CancelInvoke, like "UpdateX", are untouched, so the invoke wiring stays as it is.

Because the goal is identical behaviour, I am not touching the control flow. That means the early return in DeActivateBlink when `Dumm` is set and `ABm.ILiked` is true stays, and so do the unconditional cancel in DeActivateBlinkX and the timeScale-scaled intervals and waits. Any behavioural questions about those belong to separate work. Mixing them into a cast cleanup would make both harder to review.

For verification, the project must compile, and the scripts must behave the same in a scene. Start captures the label's text and y offset. ActivateBlink sets the text and starts toggling. UpdateX alternates the y offset between -5000 and the captured y. DeActivateBlinkX always restores the text and offset. DeActivateBlink does the same unless the Dumm/ILiked condition returns early. A small play-mode test that drives these methods and asserts on `pixelOffset.y` and `text` would pin this down. The equivalent centring and resizing checks on the guiTexture scripts would confirm that the other files are unchanged too.